The visitor list view code is hard to read because its locals carry meaningless names. `num` and `num2` hold the fingerprint count in one method and the card count in another. The database helper is called `function` in one place and `function2` in another. The exporter is `export2`, and a picture length is `num2` again. Whoever maintains the colouring rule for visitors without credentials has to trace each variable back to find out what it counts. The locals should get names that say what they hold. Behaviour, SQL calls and list output must stay exactly the same.

The visitor view builds and refreshes its list rows in three places. The method that inserts a row for a uid and the method that updates a row in place both count cards through `GetUserCard(...).Count`. They also read the fingerprint number from `export.FingerNum` after `FIRToTemplate`. Both counts then decide whether the row gets `NoAuthUserListColor`. The bulk loader counts cards per row and takes fingers from the cached `User.FingerCount`. A picture routine further down reads a 32-bit length from the picture bytes before it copies them.

The trouble is naming. In the insert method `num` is fingers and `num2` is cards. In the update method `num2` is fingers and the card count is `numFromUser`. The same name means a different quantity one method apart. The DB helper is `function` or `function2`, the exporter is `export2` next to an out-parameter named `export`, and the picture length is yet another `num2`. The comments beside the colour rule say "num stays 0" and "num2 stays 0". These are exactly the comments that explain the easily misread rule that a hidden fingerprint column leaves the finger count at zero. They are only as clear as the names they cite.

I'll rename consistently across the whole file rather than patch one method. The finger count becomes `fingerCount` in both row methods. The insert method's card count becomes `cardCount`. Every `DBFunction` local becomes `dbFunction`, the `UCBioAPI.Export` instance becomes `exporter`, and the picture length becomes `pictureLen`. I'm leaving `numFromUser` as it is in the update method and the bulk loader. It is already distinct and is used identically in both, so touching it would widen the change for little gain. The explanatory comments get updated to cite the new names, with the wording otherwise unchanged. Other views in the same area are getting the same treatment: `dbFunction`, `socketFunction`, and named enum values in place of bare numbers. Reusing `dbFunction` here keeps the naming consistent.

One scoping point needs care. In the update method a `DBFunction` is already created inside the `isFPAndFAUp` block to fetch the finger. The second one, created for the card count, sits in a separate later scope. So naming both `dbFunction` doesn't collide, but I need to confirm the compiler accepts it rather than assume. C# forbids a local shadowing one in an enclosing scope, so if the first block actually enclosed the second this would fail to build. In the insert method there is a single `dbFunction` that serves user, visitor, card and finger lookups, so no conflict arises there. The `out export` argument keeps its name, so `exporter` and `export` stay distinct.

Nothing else should change. The order of added sub-items, the `index++` cell stepping, the condition `(fingerCount == 0) && (cardCount == 0)` and its update-method twin with `numFromUser`, the fast-search registration, and the byte copying by `pictureLen` all keep their logic. Only the identifiers differ.

A test would pin down that the list output is unchanged. It would check a visitor with no cards and no readable FIR, and the same visitor with the fingerprint column hidden. Both should get the no-auth colour. A visitor with one card but no fingers should keep the default colour. The fingerprint and card cells should hold the same text in the same positions for inserted and updated rows. Finally, a picture blob should decode to the same buffer length it did before.